Several script-command handlers in the map script runner take a single string argument that is just called `p`. This applies to the boss command, the end-level-with-fade command and the jump-to-tag routine. When reading or debugging a level script, that gives no hint of what the string is: a boss identifier, a map to transition to, or a tag to search for. I want these parameters to have descriptive names so the handlers are self-explanatory and match their doc comments. Behaviour must not change.

Today `DoBoss(string p)` starts special mode 10 if it is not already active and then calls `BossToast.MakeBoss(p)`. `WEndLevel(string p)` sets `xLim` to -1, marks the level ended, calls `transMgr.DoTrans(p)`, and forces transition state 10 from frame 0. `Gototag(string p)` scans forward for a command 92 whose first parameter's `GetSVal()` equals `p`. In all three, `p` is an opaque name. The only meaning a reader gets is from the callee or from prose, and the Gototag summary even refers to "p" in its text.

I'll rename the parameters to `boss`, `endMap` and `tag` and update every use inside each body. I'll also change the Gototag doc comment so it says "equals tag". I'm keeping this to a rename and not reworking the handlers, for example by giving the string a type or changing how the forward-only search ends. The request is purely about readability, and any change in logic would need its own review. C# callers pass these arguments by position, so call sites keep compiling. Still, I should search the project for any named-argument use like `p:` on these methods, since that would break. `Gototag` is public, so external callers matter most for it.

Nothing about behaviour changes. Mode 10 is still started only when inactive, DoTrans still gets the same string, and the tag comparison is still exact string equality. A test isn't strictly needed. If one exists, it should confirm that a script with a matching command 92 still jumps there, and that an end-with-fade still passes its map string to the transition manager.